When rows are inserted into a worksheet, the cells that move down do not always get correct formulas. A moved cell's formula only shifts references at or below the cell's own original row. A reference that sits between the insert row and the cell's row stays put, so it now points at the wrong data. Every reference at or after the insert row should shift, and references above it should stay. Shared-formula ranges already work this way. Wrong references quietly give wrong totals in generated spreadsheets, so this matters.

In `IncrementRowIndex`, the cell first reads its original row into `currentIndex` with `MyCell.GetRowIndex`, then rewrites its `CellReference`. For a shared formula, `CellFormula.Reference` is shifted by `CellFormulaIncrementRow` using `parStartIndex` as the threshold. The formula text, though, is shifted using `currentIndex`. The two thresholds disagree. Only the formula text is wrong, because what moved is decided by where the rows were inserted, not by where this cell happens to sit. Take a cell at C8 with rows inserted at 5. Under today's code a reference to A6 is left alone, even though row 6 has moved down. The doc comment example (C5 with A5*B7+C3) hides this, because the cell's row and the insert row are the same there.

The fix is to pass `parStartIndex` to `CellFormulaIncrementRow` for the formula text, as the shared-reference branch already does. I'd rather not work out some per-cell threshold from `currentIndex`, since that would never be right for references between the insert row and the cell. `currentIndex` is still read before the reference is rewritten. I need to check how it is used once it no longer feeds the formula text: it starts at 0 and is only set when `CellReference` exists, and I'm not sure whether anything still depends on it. I'll update the summary example to say the rows are inserted at 5. The two inline comments that describe the old split between thresholds need rewording too. The upper-casing of the formula text stays as it is.

A test should insert rows at some index and check a moved cell whose formula refers to a row between the insert row and the cell's own row. That reference must shift by the increment, and one above the insert row must not. It should also check a shared formula, so the range and the text stay consistent.